The Sage 200 V8 stock records importer no longer builds against the current Quaberia core and the shared Sage200V10 helpers. It still uses object-type and result-code names that are inconsistent with the other importers, and helper names are ambiguous between the V8 and V10 helper namespaces. The V8 stock import should compile again and report results the same way as the V10 and V12 stock importers do. Failures must show up as the common failure result so that callers and monitoring treat them consistently across Sage versions.

In its constructor, the V8 ImportStockRecords sets DefaultCategory and AutoCreateProducts to QuaberiaObject instances of type QuaberiaObjectType.Null. Its catch block sets LastResult to ResultCode.Error. The sibling importers for V10 and V12 are moving to QuaberiaObjectType.StaticValue and ResultCode.Fail, and success becomes ResultCode.Success elsewhere. The V8 file has to follow, so I switch both defaults to StaticValue and the error path to Fail. I keep the default values the same, an empty category and auto-create set to true. Unlike V10 and V12, V8 assigns AutoCreateProducts without a bool cast, and I am leaving that form alone.

The file imports WeltaFen.Sage200V8.Helpers, but StockHelper and GeneralHelper are now meant to resolve to the V10 helpers. If I import the whole V10 namespace it will probably clash with the V8 names, so I alias just those two types, as the purchase importer does for its helpers. I also add Sage.Accounting.Exceptions.Commercials and alias TaskType to Quaberia.Core.Consts.TaskType. The body probably needs that exception namespace and the task-type constants, though I should still check how they are used.

The line `var incount = InCount = (float)...` becomes an explicit float declaration with no cast. The value and the floating division stay the same, and the explicit type mirrors the transactions importer. A test should check that a thrown exception sets LastResult to Fail, and that progress fractions are still non-integer for partial counts.